The uint addition and subtraction operators on PtrPtrPtr carry explicit casts to long that add nothing, and similar redundant casts appear elsewhere in the pointer types. They make simple pointer arithmetic harder to read. I want these expressions reduced to their plain form, with exactly the same results as today, including for very large counts such as uint.MaxValue.

Today the operator + overloads taking a uint count (in either operand order) and the uint operator - compute the byte offset as count * (long)sizeof(void**), then cast it to nint. In C#, sizeof of a pointer type in an unsafe context is an int, not a constant. Binary numeric promotion for a uint and an int operand already converts both to long. So count * sizeof(void**) is a long multiplication even without the cast, and uint.MaxValue * 8 cannot wrap in 32 bits either way. The explicit (long) is redundant. Dropping it leaves the emitted arithmetic the same, so this is a readability cleanup and not a behaviour change. The existing comments about widening to long still describe what happens, because the widening now comes from promotion, so I can leave them as they are.

I keep the (nint) cast on the offset, since the long result still has to become a native integer. Along the same lines, the implicit conversion from PtrPtrPtr<T> to Ptr can return ptr.p directly without the extra (void*) cast. A test should pin the results for uint.MaxValue and for small counts in both addition orders and in subtraction on a 64-bit process, so that any accidental switch to 32-bit multiplication would show up.